The UI test base classes for the two windows each carry their own identical copies of the helpers that look up a control by name, click a button, and read a single value back from the program's database. Any fix to one copy must be repeated in the other, and they can silently drift apart. One shared definition is wanted for both test suites.

Today POFEWindow and MainWindow each declare Protected Shared Field, Click and Scalar, and the bodies are the same. Field finds a control by name with Controls.Find searching children and calls Single. Click casts that control to Button and calls PerformClick. Scalar opens a SqlConnection from the ConnectionString app setting, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. Pick and Unique stay in each class because they differ: MainWindow's Pick matches on GetItemText, while POFEWindow's uses Items.IndexOf.

I am moving the three helpers into a public module and not into a common base class. The two windows' bases are unrelated MustInherit classes, and a module makes the calls still resolve unqualified inside Pick and the test bodies. Because MainWindow's file then no longer uses System.Configuration, I drop that import and fully qualify ConfigurationManager in the module instead. Nothing else should need to change, though any test code that calls these as Me.Field or through a class name still needs a look. A rerun of both suites should show the helpers behave exactly as before.